If writing a chars or tiles file throws partway through, the file handle is never closed. The file stays locked and half-written until the process ends. Every save routine should release its file handle whether the write succeeds or fails, so the user can retry or overwrite the file.

Both save routines here open a stream and return false only if opening fails. They then seek to the start and write byte by byte: for chars, each item's Data[yy, xx] across width and height; for colours, each item's Colour. Close is called only after the loops finish. Any exception along the way skips Close. That could be an I/O error or a Data index out of range. The handle is then leaked and the file stays locked.

I'll wrap the seek and the writes in try/finally and close the file in the finally block. That keeps the existing contract: false only on open failure, true on normal completion, and write exceptions still propagate to the caller. A using block would also work. However, the same pattern is being applied to the sibling save routines (SEUCK, CTM, temp chars and xtiles), and keeping them uniform is clearer. The other save paths in the project should still be checked for the same gap. A test should force an exception mid-write and then confirm the file can be reopened for writing.